The base classes for authorized TPM commands and responses set their header tag from bare hex literals: 0xC2 and 0xC3 for one- and two-session requests, 0xC5 and 0xC6 for the matching responses. A reader cannot tell what these numbers mean without the TPM specification open, and a typo would go unnoticed. I want these defaults written with the library's named tag values, as part of a wider sweep that replaces magic numbers across the project. The bytes sent to and read from the TPM must stay exactly the same.

Each of the four auth-bearing ordinal base classes sets `_header.Tag` in its constructors. `TPM_ORD_REQ_AUTH1` has three constructors (parameterless, ordinal, header) and writes 0xC2 in all of them. `TPM_ORD_REQ_AUTH2` has two and writes 0xC3. `TPM_ORD_RESP_AUTH1` has three and writes 0xC5. `TPM_ORD_RESP_AUTH2` has two and writes 0xC6. The tag constants are therefore repeated across ten constructors. There is no comment, and nothing links the number to the tag it represents in the specification.

These classes simply do not use the project's enumerations for their tags. Other structures in the same sweep already take values such as `TPM_STRUCTURE_TAG._TPM_STRUCTURE_TAG.TPM_TAG_TRANSPORT_PUBLIC` from the DataEnum namespace. The command and response tags belong to the same family. The tag enumeration in DataEnum should have `TPM_TAG_RQU_AUTH1_COMMAND`, `TPM_TAG_RQU_AUTH2_COMMAND`, `TPM_TAG_RSP_AUTH1_COMMAND` and `TPM_TAG_RSP_AUTH2_COMMAND`. Before I rely on them, I still need to confirm that these members exist and carry exactly 0xC2, 0xC3, 0xC5 and 0xC6.

The code itself suggests another option: hoist each literal into a private const on the class, so each number is written once. I prefer the shared enumeration. A local const would still be a second source of truth next to the enum that the specification-derived code already maintains, and it would not match how the rest of the sweep is done. Referencing the enum member directly also makes the meaning obvious at each assignment. The member names map one-to-one onto the specification's own names.

The header field is `UInt16`, so each assignment needs an explicit `(UInt16)` cast from the enum. I also need `using TpmOrdinals.DataEnum;` at the top of the file. The cast must not narrow anything meaningful. All four values fit easily in 16 bits, and the enum's underlying type should not affect the result as long as the numeric values match.

Beyond that, behaviour must not change. The constructors that take a `TPM_HEADER` pass it to the base and then overwrite the tag. I am keeping that order and only changing how the value is spelled. The `_trailer1`/`_trailer2` allocations and the `_ordinal` assignments stay exactly as they are. Other files in the same sweep get similar treatment: the transport structures, the symmetric key defaults, entity types in requests such as `TPM_ChangeAuthOwnerReq` and `TPM_DSAPReq`, resource types, and migration schemes. This file only needs the four tag replacements and the import.

A test should construct each of the four classes through every constructor and assert the numeric tag: 0xC2 for the one-session request, 0xC3 for the two-session request, 0xC5 for the one-session response and 0xC6 for the two-session response. That pins the wire value independently of the enum, so if anyone later edits the enum wrongly the test catches it. A second check should serialize a simple authorized request before and after the switch and compare the bytes. This confirms the big-endian tag at the start of the header is unchanged.